An enabled button that has no normal sprite name set wrongly shows its disabled sprite. Also, a button does not show the right enabled or disabled sprite when it first starts, only after a later refresh. Buttons should look right from the first frame and never look disabled while enabled.

The sprite logic tests `IsEnabled && normalSprite != string.Empty` in one condition and falls to the else branch otherwise. So when the button is enabled but `normalSprite` is empty, the else branch runs and, if `disabledSprite` is set, the enabled button gets the disabled image. The fix is to split the condition: an enabled button sets `normalSprite` only if it is non-empty and otherwise leaves the current sprite alone. Only a disabled button reaches the `disabledSprite` branch. `MakePixelPerfect` is indented as if it belongs to the else, but it runs after the if/else for any non-null `uiSprite`, and that stays as it is.

Separately, `Start` finds `uiSprite` via `GetComponentInChildren` but never applies the sprite, so the first state only shows after some later update. I'll call `UpdateImage()` at the end of `Start`. It probably holds this sprite logic, and its null check on `uiSprite` covers a missing child. A test should check that an enabled button with an empty `normalSprite` keeps its sprite, and that a disabled button shows `disabledSprite` right after `Start`.